The forms site's runtime definitions and its server-side execution refer to enum members that the client library does not define. Examples are a Template area, a Canvas view type, a Subform event source, action kinds like OpenForm, ExecuteMethod and Declarative, source and target kinds like View, Field, Property and Process, Then and ElseIf condition branches, and an expression filter value that the repeater's grid conditions send. Any definition that uses one of these names cannot be read or run. The library should accept all of them. Each needs its own value, and every existing value must keep the meaning it has today.

Several enums in the client library stop short of what the site uses. The first enum in SourceCode.Forms.Client ends at Edit = 4, and the second ends at CaptureList = 3. In SourceCode.Forms.Client.Eventing, one enum stops at User = 1 and another at PopulateControl = 24. The two source and target kinds end at WorkflowActivity = 41 and EnvironmentField = 36. The branch kind ends at ForEach = 3. The filter value flags in Filters stop at File = 256, with Any = -63. When a definition names a member that is missing, it has nothing to bind to. That is probably why reading or running those definitions breaks.

I'll append the missing members to the existing enums. I won't add a separate enum or string mapping, because callers name these members directly and expect them on the same types. Every new member gets a value above the enum's last listed one. The first two become Template = 5 and Canvas = 4. The action kinds run from OpenForm = 25 to Declarative = 33. The two source and target enums both start at View = 42. That enum with EnvironmentField = 36 jumps over 37 through 41, so it doesn't collide with the other enum's ControlField = 37 or WorkflowActivity = 41 if the two are ever compared or mapped. I won't fill gaps such as 38–40. Those numbers may already mean something in stored definitions, and reusing them could change how old data is read.

The filter enum is a flags set, so Expression has to be its own bit, and 512 is the next free one after 256. Any is -63, and in two's complement that value already has the 512 bit set. So a check against Any will also match Expression. That seems right, but callers that compare values for exact equality still need a look. Some switch statements over these enums will now meet values they don't handle. Those switches, and the resolver that walks rule actions and sources, still need checking to see whether they fall through without errors.

Tests should check that each new name parses to its value, that no value repeats within an enum, and that the existing values are unchanged. They should also confirm that Expression combines with other filter flags and is still covered by Any.